Finished web requests are never freed after the first cleanup pass. The collector is meant to drop finished native requests once they are old enough, but it only checks once, so later requests stay around forever and leak. Cleanup should keep running periodically for the controller's lifetime.

Right now CollectDeadConnections waits 120 seconds, walks the requests list once, and removes every entry that is done and whose doneTime is at least 300 seconds old. For each one it calls SOLVEDEXWeb.removeRequest, then RemoveAt, then steps the index back so the element that slides into that slot is still checked. After that the coroutine ends. The first pass happens at about 120 seconds, which is earlier than any request can reach 300 seconds. So in practice it almost never removes anything, and nothing runs again afterward.

The fix is to wrap the wait and the sweep in an endless loop, so the sweep runs every 120 seconds and the existing removal logic stays as it is. I could restart the coroutine from somewhere else, but a loop inside the coroutine keeps the whole schedule in one place. The doc comment should mention the 120-second period. A test should advance simulated time past 300 seconds plus a collection tick and check that the native side no longer reports the finished request. I'll still need to confirm that the status value it returns for a removed request is the one the test expects.